Every call from the channel SDK base class into the Android activity leaves Java wrapper objects undisposed. Each SDK call creates a new AndroidJavaClass for UnityPlayer and fetches a fresh AndroidJavaObject for the current activity. Neither is released, so they pile up until the garbage collector finalizes them. For games that call the SDK often, this wastes JNI references and may exhaust the local reference table. The wrappers should be released as soon as each call finishes, with the same call behaviour and return values as now.

Today `_GetCurrentAndroidJavaObject` creates a new `AndroidJavaClass("com.unity3d.player.UnityPlayer")`, reads the static `currentActivity` from it and returns that object. Each of `_CallSdkApi`, `_CallSdkApiReturnBool`, `_CallSdkApiReturnInt` and `_CallSdkApiReturnString` takes that object, calls the named Java method on it and drops the reference. Both wrappers implement IDisposable, but nothing calls Dispose. The underlying Java references therefore live until finalization, which is nondeterministic and may happen on another thread.

I could cache the activity object once in a field and keep it alive. The helper's comment says it looks the activity up on each call on purpose, though, probably because the current activity can change. So I keep the per-call lookup and scope each wrapper with `using`. The helper disposes the UnityPlayer class wrapper but returns the activity object. Releasing the class wrapper should not invalidate the returned activity wrapper, because GetStatic gives back a separate AndroidJavaObject. Each caller then wraps the activity in its own `using` and returns from inside the block.

Returning from inside `using` still runs Dispose, and the bool, int or string result is already marshalled to a managed value by then, so nothing refers to the disposed object afterwards. If `Call` throws, Dispose still runs and the exception propagates as before. A device test should confirm that repeated SDK calls return the same values as before. It should also confirm that many calls in a loop do not grow the JNI reference count.